The driver class in DRAVALIN.Device has several gaps that break the fan status poll and its saved settings. A status poll never finishes, so fan speeds are never read and result subscribers are never called. Subscribers to read data get no messages. A changed read timeout is not kept when settings are saved. Settings are loaded from the wrong part of the element. XElement-based configurations are never written back. I want a poll that completes and reports the fan speeds, and settings that survive a save and load in both XML flavours.

Today the constructor creates `m_Timer1` with a 20 ms interval but attaches no Elapsed handler. Enabling it for a status poll does nothing, and nothing ever collects `m_ReadData` or calls `m_DelegateOnGetResult`. `m_Timeout` is never given a value, and `m_FanSpeed` is never allocated, so there is nowhere to put parsed speeds. The response handler passes each message to `m_OnResponse` only. `m_DelegateOnReadData` is stored but never invoked from it.

For the poll, I'll keep the existing timer and attach a tick handler. Parsing inside the byte-level response path is the other option the code suggests, but a reply can come in fragments. A tick that only looks at the accumulated `m_ReadData` avoids that problem. The poll ends when the text ends with "\n", or when `Environment.TickCount - m_Time` reaches `m_Timeout`, which I'll default to 1000 to match the read timeout. On completion I split the text on space, CR and LF and parse whole numbers in order into `m_FanSpeed`, sized 4. I'll skip tokens that are not numbers and drop any beyond the array length. Then I call `m_DelegateOnGetResult` with the raw text. System.Timers ticks run on pool threads and can be queued. So the handler first returns if the timer is already disabled, so a late tick does not report twice. I'll also reset `m_Count` before filling. Where `m_Time` and `m_ReadData` are reset when a poll starts still needs a look. That code probably sits with the command-sending path.

The settings code is asymmetric. Update already selects the "SpecificAtt" child of an XmlElement before calling `UpdateSpecificAttribute`. Load, though, hands the whole element to `LoadSpecificAttribute`, so values written under the child are probably never found. I'll select the child in both the XmlElement and XElement load branches. Update has no XElement branch at all, so I'll add one that uses `Element("SpecificAtt")`. A missing child gives null, which the comment says `UpdateSpecificAttribute` already tolerates. Whether `LoadSpecificAttribute` tolerates null the same way still needs checking.

The `ReadTimeOut` setter changes only the serial port, and its comment admits that the saved `m_ReadTimeout` keeps the old value. I'll store the value in the field as well and drop the comment. I'll also invoke `m_DelegateOnReadData` with the message and `m_nDriverID` after `m_OnResponse`, so both kinds of subscriber hear each reply.

Tests should cover several cases. A reply of two numbers ending in "\n" should fill the first two fan speeds and fire the result delegate once. A reply without a newline should finish only after `m_Timeout` elapses and still parse what arrived. Five numbers should fill only four slots, and non-numeric tokens should be ignored. A tick arriving after the poll has ended must not fire the delegate again. On the settings side, setting `ReadTimeOut`, saving and reloading should give the same value, for both XmlElement and XElement configurations, with the data read from and written to "SpecificAtt". A response should reach both `m_OnResponse` and `m_DelegateOnReadData`.